In LongVideoWorkspace, every element whose Visibility is bound to a project flag skips the page's BoolToVisibility converter. Each update step works out Visible or Collapsed on its own, and computes the inverted elements with a plain negation. What the XAML declares and what runs can therefore drift apart, and a change to the converter never reaches these panels, buttons and progress indicators. Bound visibilities, both normal and inverted, should be resolved through the page's BoolToVisibility converter, the same way compiled bindings resolve it, so the markup decides how the workspace shows and hides its parts.

Today each Update_Project_* step of the root binding that feeds a Visibility computes the value inline. For the plain elements it writes obj ? Visible : Collapsed. For the inverted ones (obj6, obj30, obj32, obj124, obj72, obj87, obj106) it writes !obj ? Visible : Collapsed. The result goes through XamlBindingSetters.Set_Microsoft_UI_Xaml_UIElement_Visibility. The steps that also set a non-visibility property write it straight from obj: this.obj73.IsEnabled and this.obj130.IsActive. Because the mapping is hard-coded, the converter the page names for these bindings is never consulted.

That is the root of the problem. The markup probably says Converter BoolToVisibility, with an Invert parameter on the inverted elements. The running code encodes its own copy of that rule. Any behaviour the converter has beyond a bare true/false switch is silently lost, and the two definitions can diverge without anything failing at build time.

I want each visibility write to take the shape compiled bindings use. It should call LookupConverter("BoolToVisibility").Convert(obj, typeof(Visibility), parameter, null) and cast the result to Visibility. The parameter is null for the plain elements and "Invert" for the negated ones. The inline ternaries could be kept and moved into a small shared helper. That would only tidy the duplication, though, and still bypass the converter. Routing through the page's resource lookup is the point of the task. I'll also update the header comment to say that visibilities go through BoolToVisibility via LookupConverter.

Edge cases follow from the new dependency. LookupConverter has to find a resource keyed exactly "BoolToVisibility". If it is missing, every visibility update fails, not just one. The converter must return a boxed Visibility, because the result is cast directly. It must also recognise the literal string "Invert" as its parameter, since any other spelling would leave the inverted elements shown when they should be hidden. The language argument is null, so the converter must not depend on it. I'll pass obj as the boxed bool, and the converter should accept that. The IsEnabled and IsActive writes stay direct from obj, so obj73 and obj130's activity are unchanged. Only obj130's Visibility now goes through the converter.

I still need to look at the page's resources to confirm that BoolToVisibility is declared and that its Convert handles "Invert" the way these call sites assume. I also need to check that LookupConverter is reachable from this binding class. Other partial files of LongVideoWorkspace are being adjusted alongside: duplicate members are set aside under #if false, and the range dialog's handlers move onto state objects. None of that should touch these update steps, but it has to build together with them.

A test should drive each flag through true and false and check that every bound element gets the expected Visibility: the plain elements Visible on true, the inverted ones Visible on false. Elements with several bindings deserve a specific check. Update_Project_HasReferenceVideo sets obj31, obj32, obj78, obj123 and obj124 together, so obj31 and obj32, and obj123 and obj124, must stay complementary in pairs. It should also pin that obj73.IsEnabled and obj130.IsActive still track the raw flag, and that changing the converter's output changes what the workspace shows.